The screen-test helper `Screen<T>` boots the game through its own long, fragile walk: the user-policy dialog, a retry loop of taps on the title screen, a new-game popup, then the download scene. This should match the shared boot path the other tests use, so screen tests start from a known state before loading the wanted scene.

Today `Screen<T>` calls `Boot.Fresh()` and drives everything itself. It waits for "UserPolicy", taps `Btn_Yes`, and waits for `TitleMain` to be loaded and not clicked. It then taps `TapToStart` up to 10 times while no popup shows and the level is still "Title2". If a popup appears it taps `Btn_201_NewGame`, and finally it waits for "FirstDownLoad". This duplicates what `Boot.ToTitle()` already does, and it guesses at the title's timing with repeated taps. It also stops at FirstDownLoad, not MyPage. So the player status that the following comment refers to, the one `ApiGetMyPageInfo` sets, is probably not filled in yet.

I'll use `Boot.ToTitle()`, one `TapToStart`, and `Boot.RunUntil` on `Boot.Ready<MyPageMain>()` with a 60 limit, then load the target scene as before. The gacha test also waits on `MaxCharacter` and runs half a second before its tap. I'm dropping that too, which means `ToTitle` itself must only return once the title will accept a tap. I still need to check that it does. A test should pin down that each screen reached through this helper sees the status that MyPage sets.